The lock check and the file reader both fail on files we can only read, such as read-only files or files in read-only locations. They should report a lock or read the content whenever we have read access. The decoded text also gets one spurious trailing character and should not.

Right now the lock check and the reading loop both open the file with FileAccess.ReadWrite and FileShare.None. A file that is read-only, or one where we lack write permission, therefore throws on open even though no other process holds it. That error gets treated as "locked" or sends the reader into another wait cycle. We only ever read, so asking for FileAccess.Read with FileShare.None still keeps the open exclusive, which means another process's handle still counts as a lock. It just stops demanding a permission we never use. Both opens have to change together so the check and the read agree.

The char buffer is sized as (bytes.Length / 2) + 1. For an even byte count that is one char too many, which leaves a trailing '\0' in the result. Using (bytes.Length + 1) / 2 gives exactly enough chars, with an odd final byte still getting its own slot. I should check that the copy loop handles that odd byte without reading past the array. Tests should cover opening a read-only file, even and odd byte counts producing the exact string length, and a file held open elsewhere still reporting as locked.